On the CMEP export settings screen several controls do nothing. The "..." buttons beside the success folder and the remote folder don't let you pick a folder. Ticking "Enable remote settings" has no effect on the remote fields. Changing the wait interval in its combo has no effect either. These controls should respond like the rest of the settings screen so CMEP exports can be fully configured from the UI.

The designer builds btnSuccessfolder, btnRemoteFolder, cmbIntervalToWait and chkUseRemoteSettings with their size, tab index and caption. It never subscribes to their Click, SelectedIndexChanged or CheckedChanged events, so whatever the control is meant to do on user interaction never runs. The handlers I need are BtnSuccessfolder_Click, BtnRemoteFolder_Click, CmbIntervalToWait_SelectedIndexChanged and ChkUseRemoteSettings_CheckedChanged. I still need to check whether they already exist in the code-behind or have to be written alongside this. I'm wiring them in InitializeComponent, right after each control's properties. That matches how designer-hosted handlers are normally hooked up, and it keeps them visible in the designer's event list. Subscribing by hand in the constructor would also work, but the designer wouldn't show those subscriptions.

One edge case matters. CheckedChanged and SelectedIndexChanged will also fire when saved settings are loaded into the controls programmatically, not just on a user click. The handlers must tolerate that: the remote fields should end up enabled or disabled to match a loaded value, and the interval handler shouldn't overwrite a loaded value. A UI test should toggle chkUseRemoteSettings and assert that the remote controls' Enabled state follows it. It should also check that loading settings with remote enabled leaves those controls enabled. The folder buttons open a dialog, which is harder to test automatically.